On the opening-stock form, every load throws away the last row of the products grid, even when that row holds a real product, so an item silently goes missing from the list and from the totals. Saving also breaks on barcodes that are not small whole numbers: long barcodes fail, leading zeros are lost, and barcodes with letters are rejected. The bill total written with each detail row can also be out of date. Only a truly blank trailing row should be dropped, barcodes should be saved exactly as entered, and the stored total should match the grid.

Right now, after the grid is filled, the code selects the last row of dgvProducts and calls Rows.RemoveAt on it without looking at its contents. That only makes sense if the last row is always a blank placeholder, and it is not always one. When the last row is a real product, the user loses it, and the RowsRemoved handler recomputes the cards without it. My fix is to remove the row only when every cell's value, converted to a string and trimmed, is empty. I use Convert.ToString because it returns an empty string for both null and DBNull, so blank cells give no exception. Cells.Cast with All needs System.Linq in the file's usings, and I still need to check that it is there.

On save, each detail row runs Convert.ToInt32 on the barcode cell, then puts the result in quotes in the INSERT anyway. Barcodes are identifiers, not numbers. EAN-13 values overflow Int32, leading zeros disappear, and alphanumeric codes throw a FormatException partway through the save. That leaves a header row in Products_FirstTirm with only part of its details. Reading the barcode with Convert.ToString keeps the value exactly as entered. Since it is now free text inside a quoted literal, I pass it through SqlText, the same way the user name is already handled, so a stray quote does not break the statement.

Each detail row also stores totalBill, which is parsed from lblTotal.Text and depends on calcTotalBill having run most recently. Edits made since then can leave the label stale. I call calcTotalBill once before the loop, so every detail row carries the total of the grid being saved. One call is enough because the grid does not change during the loop.

Tests should cover several cases. A load whose last row has data must keep that row. A load ending in an empty or whitespace-only row must drop it. A barcode with leading zeros, a 13-digit barcode and a barcode with letters must each save without error and come back unchanged. A barcode containing an apostrophe must save correctly. After editing a quantity and saving straight away, the stored totalBill must match the grid total.